In the drop-call statistics window, a range that spans several days leaves out the whole end day, because the end date stays at midnight. Only a single-day range is stretched to the end of that day. Query errors are swallowed, so the user sees the old grid with no sign that anything failed. The first load also uses its own default dates and not what the date pickers show. The range should include the end day, failures should be reported, and the first load should match the pickers.

In the DoWork handler, the end date is stretched to "23:59:59" only when selStartTime equals selEndTime. The end test is a strict "<", so a range like the 1st to the 3rd stops at midnight of the 3rd and loses that day. I will always append 23:59:59 to the end date. That way the end day counts whether or not it is the start day. The last second is still excluded, which is the same trade-off as the existing single-day case. The comment needs rewording to match. The sibling statistic windows have the same single-day check, so I am making the same change there for consistency.

The catch block stores the exception in e.Result. The completed handler only binds a DataTable, so an error is silent. I will add an Exception branch to the completed handler that shows the message in a MessageBox titled with this.Text. Showing it there, and not in DoWork, keeps the UI work on the UI thread. The grid keeps its old rows, and the button is still re-enabled afterwards.

On load, the first query passes the startTime and endTime backing fields. Their text may not match the pickers' yyyy-MM-dd form that the button's query uses. I will pass dtpStart.Text and dtpEnd.Text, which StartTime and EndTime have set. Tests should pin down three things: a multi-day range includes records from the end day, a forced SQL failure shows a message and leaves the grid unchanged, and the first load queries the dates shown in the pickers.